In the bank journal form, the boolean field that decides whether changing the selected journal reloads the lines grid has an unreadable name, cbf5a53ae91e64891fa4aa24626c2fcf9. Anyone reading the delete, edit, and new-line handlers cannot tell what clearing and setting it does. Give it a name that states its purpose, everywhere it appears, with no change in behaviour.

The field is declared as a private bool next to other opaque names. Its one reader is the journal grid's change handler: if the other opaque flag is true it returns, and otherwise, when this flag is true, it calls FLoad_Data_child_BankJournal_Hist(-1, grdJournals.CurrentID). The delete path, the confirmed-edit path, the dialog path and the new-record path each clear the flag, reload the lines grid with a chosen id, and then set it again. In effect it means "reload the lines when the journal selection changes," so I am naming it reloadLinesOnJournalChange. The existing comments already describe this, but the name does not.

This is a rename only. The declaration and every read and write across the partial-class files have to change together, or the build breaks. I leave cccd66f41f34ed34688b4fa77bde65d24 and the other opaque fields alone, because their meaning still needs a look before naming them. The catch path after a delete probably leaves the flag false if a reload throws. I am not changing that here. There is nothing new to test, and a successful build plus a quick delete, edit and add cycle confirms the reload behaviour is unchanged.